In the direct delivery screen, the serial-material flow is broken. When the backend asks for serial numbers, the screen does not open the serial capture or switch to the finalise tab, and the screen does not refresh afterwards. Answering yes or no to the "get serial" prompt also does not reach the controller in the form it now expects. The serial prompt and the follow-up UI refresh should work end to end again.

The result handler in the direct delivery activity branches on result.Result. Today the branch that checks Owner for "SwitchToFinaliseTab" and otherwise calls ProcessSerialMaterial is gated on ResultCode.BackendSuccess. The branch that recomputes listAdapter.IsAllBarcodeResolved from should_be_synchronized is gated on BackendHandled. These look like generic codes. The controller probably reports the serial step and the reload step with the dedicated codes GetSerial and ReloadUI, so neither branch fires. The same goes for the dialog button mapping. GET_SERIAL_YES maps to TriggerGetSerialMaterials and GET_SERIAL_NO maps to CancelCommand. The controller probably waits for an AnswerYes or AnswerNo to the question it asked, so a yes re-triggers the fetch and a no cancels the whole command instead of answering.

I am retargeting both branches to GetSerial and ReloadUI, and mapping the yes and no buttons to AnswerYes and AnswerNo. I am not adding extra checks on the old codes. The else-if chain should mirror what the controller emits, and keeping BackendSuccess here could catch unrelated successes and push them into ProcessSerialMaterial. I still need to check where else BackendSuccess and BackendHandled are produced, so nothing relies on the old routing. A test should confirm several things. A GetSerial result with Owner "SwitchToFinaliseTab" switches tabs, and one without it calls ProcessSerialMaterial. ReloadUI sets IsAllBarcodeResolved from should_be_synchronized. The yes and no buttons dispatch AnswerYes and AnswerNo.